When native code destroys an object that a C# wrapper holds under the Unmanaged memory policy, the wrapper currently fails a check and reports that references may still exist. This is a legitimate situation: the wrapper does not own the object. The wrapper should quietly detach instead. Wrappers should also stop leaking their GC handles when they are disposed or when construction fails.

In the lifecycle callback of EGDIPlusDrawAdapter (and the other wrapped classes), a Destruction event is treated as an error for every memory policy. For Unmanaged this is wrong. Such a wrapper never owns the native object, so the native side is free to delete it. Right now that raises a CheckHelpers failure. I plan to log the event at debug level and then unbind the wrapper. That means setting _memoryPolicy to Unbound and _internalValue to IntPtr.Zero, so later use goes through the existing Unbound paths and never touches a freed pointer. The Owned and Managed branches stay unchanged and keep treating Destruction as an error. I also need to update the comment above the switch so it says Unmanaged is the exception.

I am fixing the _gcHandle leak at the same time. When construction fails, the catch block suppresses finalization and rethrows, but the handle is never freed. I free it there if it is allocated. In dispose, after the memory-policy switch, I free the handle under objectAssignerLock, guarded by IsAllocated, so that a second dispose or a race does not double-free.

The same edits have to go into every generated wrapper class. Tests should cover three things. First, native destruction of an Unmanaged object leaves the wrapper Unbound with a zero pointer and raises no failure. Second, the handle is released after dispose. Third, the handle is released after a failed construction.